The page tests each carry their own copy of a helper that runs a command and waits for the page to stop being busy. Some of these copies spin forever if a page stays busy, so a broken page hangs the whole test run. I want one shared, bounded wait that fails the test instead of hanging it.

Right now Pages1Tests and Pages2Tests each define a private Click that executes the command and then loops on `while (page.IsBusy) await Task.Delay(5)` with no limit. Pages2Tests also repeats that loop inline after setting SelectedEvent. If a view model never clears IsBusy, for example because of a missing reply from FakeApi or a swallowed exception, the test never finishes. BackendStandInTests already caps its wait at 1000 iterations of 10 ms, but it repeats that loop too.

I'll add a static Pages class next to TestData that holds two methods. IdleAsync waits at most ten seconds and then asserts that IsBusy is false, using the page Title in the failure message. Click executes the command with an optional parameter and then awaits IdleAsync. Pages1Tests and Pages2Tests pick these up through `using static`. BackendStandInTests keeps its own stricter Click, which also checks CanExecute and ErrorMessage, but it delegates the waiting to the shared helpers. The new CreateCommand test for the company page uses the shared Click.